Tidy up small leftovers across the fax routing service manager. The method that reads a service's start mode from the registry holds the raw `Start` value in a throwaway local before parsing it. Fold that away so the code reads directly, with no change in behaviour.

Right now the start-mode lookup opens the service's key under `SYSTEM\CurrentControlSet\Services`, reads `Start` into the local `obrc`, and calls `Enum.Parse` on `obrc.ToString()` to get a `ServiceStartMode`. The local has one use and adds nothing, so I'm inlining `mykey.GetValue("Start").ToString()` into the parse call. It's the same cleanup I'm doing where the message text is split into lines and where a redundant cast on `FaxRoutingRuleDB.Instance` is dropped. I'm keeping the comment on why a numeric string maps to an enum member, because that is the non-obvious part.

Edge cases stay the same. A missing key or missing `Start` value still throws a null reference, and an unparsable value still makes `Enum.Parse` throw. The surrounding `catch` still handles all of these as before. A test only needs to confirm that a known service still comes back with its expected start mode.